The file-select buttons on the database selection control, one for Access and one for SQLite, show no icon. Users cannot tell at a glance that they open a file picker. Both buttons should show a small 16×16 image like the other buttons in the app.

The test for UC_DataBaseSelect now checks that COMB_DBType shows only the matching connection panel. The Access panel is visible by default, index 2 shows SQLite and index 1 shows OleDb. Nothing checks the buttons inside those panels. CMD_DbConn_AccessFileSelect and CMD_DbConn_SQLiteFileSelect probably have no Image assigned in the designer, or the resource they point to does not resolve. I still need to check the designer file and the resources, and fix the assignment there so both buttons carry a 16×16 icon.

I am adding the image checks to the existing panel test and renaming it, not writing a new fact. The helpers Part(Of T) and VisiblePanels already build the control there, and the buttons belong to the panels that test is about. The assertion compares Image.Size to New Size(16, 16). A missing image would throw on .Image rather than fail cleanly, but either way the test goes red. Checking the size also catches a wrong or oversized resource.